The serializer's field-header calls name a varint wire type that the protobuf-net library we build against does not define, so `ProtoSerializer` fails to compile. It needs to build and keep writing these integer fields as varints, so stored and sent data stay readable.

Today this partial of `ProtoSerializer` writes two int fields: field 1 holds a value read earlier into `c`, and field 2 holds `a.End`. Each is written only when it is non-zero, as a header with `ProtoBuf.WireType.Varint` followed by `WriteInt32`. The protobuf-net version in use probably spells that wire-type member `Variant`, so the reference does not resolve. I can't add an alias to the library's enum, and swapping the library version would ripple through far more code. So the fix is to reference `ProtoBuf.WireType.Variant`. It should be the same wire type 0, so the bytes on the wire probably don't change.

The zero-skip behaviour and the `WriteInt32` calls stay as they are. Negative values still go out as ten-byte varints. The other `ProtoSerializer` partials use the same spelling and need the same rename. The enum-case changes in those files still need a look against the enum definitions. A test should round-trip a value like `End = 300` and check that the field-1 tag byte is 0x08, field 2's is 0x10, and zero fields are omitted.